The updater tests open each update page on the shared test UI thread and then run the updater start from that same thread. The page itself starts the updaters off its window thread, so the tests do not match real use. Under Mono, web requests made on a window thread can time out even though the server answers. The tests should start updaters the way the page does.

Right now OnPage builds the form on the shared UI thread. It hooks form.Shown, and inside that handler calls start(control, finish), so the updater work and any HTTP call it makes run on the window thread. The page itself starts the updaters off that thread. The starter helper has the same Mono behaviour in its internet check: a request made on a window thread times out although the server answers. So the current harness does not match what users get, and it can also stall. I want to keep the page shown on the UI thread, call form.Show() directly, and then hand start to Task.Run.

Running start on a pool thread still works with finish. finish only sets the event and uses form.BeginInvoke to close the form, which is safe across threads because Show has already created the handle. The exception path still stores the error and calls finish. The one-minute wait stays as it is. Test callbacks that touch controls inside start now run off the UI thread, so they probably need a look to check they marshal. A test should pin down that an updater page finishes within the minute under Mono, with its request served.